Contour lines and filled contour areas do not come out correctly. When a contour run is split for labels, the pieces between labels do not join: a bit of line is missing at each split, and a segment too long for a label disappears entirely. Filled areas are built at heights that drift away from the exact contour values over many steps, so they can miss the lowest level or disagree with the lines. Also, cancelling the height prompt is reported as "no input" rather than as a cancel. All three should behave correctly and consistently.

In the labelled-contour loop, each piece of a run goes from lFirst to lLast and is passed to CreatePolyline2D with lLast - lFirst points, in both the Bezier branch and the plain or fitted branch. The next piece then starts at lFirst = lLast. With that count a piece covers points lFirst through lLast - 1 and never reaches lLast. The edge from lLast - 1 to lLast is dropped at every split. Worst of all, when a segment is too long for a label and lLast = lFirst + 1, the call gets a single point and draws nothing. The loop keeps going while lLast < lPointCount.

My fix is to draw each piece up to and including point lLast, capped at the last point: the count becomes Math.Min(lLast + 1, lPointCount) - lFirst. Because neighbouring pieces now share their end point, the run closes up, and a one-segment piece gets two points. When lLast equals lPointCount the cap gives the same count as before, so the final tail is unchanged in that case. The loop should then stop once lLast reaches the last point, lPointCount - 1. If it did not, it could go round once more and draw a piece of one point. I considered moving lFirst back by one instead, but changing the count next to the existing comment is smaller and clearer. How BeschriftungMoeglich sets lLast still needs a look, so the comments describe the new end condition only in those terms.

The contour-area builder walks dErzeichnen from MaxContour down to MinContour by repeatedly subtracting Step without rounding. Binary drift builds up over many steps. The last level can land just below MinContour and be skipped, and the area heights stop matching the line heights exactly. CreateContourLines already rounds to 6 decimals, so I round the same way here: Math.Round(dErzeichnen - Step, 6). That keeps lines and areas on the same levels. I prefer this to computing an integer level count, because it matches what the line code already does.

The height prompt returns RTNONE when the string is null, which means cancelled, while Enter returns RTNORM and keeps dAktHoehe. A cancel should be reported as RTCAN so that callers can abort instead of treating it as empty input. I still need to check the callers of this routine to make sure none of them relies on RTNONE meaning cancel.

Tests should build a small hill model and check several things: a line is drawn at every metre height between MinContour and MaxContour; the labelled runs cover the contour with no gaps between pieces; the smoothed style still produces lines; and the filled areas appear at exactly the same heights, including the lowest level. A cancelled height input should yield RTCAN, and an empty input should still return RTNORM.